The tutorial overlay class has misspelled private names. There is a boolean field spelled "neede…" instead of "needed…", which tracks whether a later tutorial step still wants the overlay. There is also a helper spelled "Rigth" instead of "Right", which returns the right margin of the circle centre. The same kind of slip is being fixed in other parts of the codebase. These typos make the code harder to search and read, especially around the fade-out path, where the field matters. The fix should change spelling only and leave behaviour exactly as it is.

The overlay uses a private boolean, currently needeForOtherTutorialStep, to stop a delayed hide from closing a step that has just started. Activate sets it to true right after gameObject.SetActive(true). Both branches of the deactivate logic set it to false. In the animated branch, Poof is queued as the onComplete of a 0.5 s LeanTween. In the other branch, Poof runs straight away. Poof calls gameObject.SetActive(false) only when the flag is false. The flag is the key to the Activate-during-fade race, and its misspelled name obscures it when someone greps for it. GetCircleCenterRigthMargin, which UpdateLayout uses to size the right band, has the same kind of typo.

I am renaming both to the correct spellings and nothing else. Both are private, so the only uses to update are inside this file: the declaration, the assignments in Activate and the two deactivate branches, the check in Poof, the helper's definition, and its single call in UpdateLayout. I am not touching the public Poof method or the canvas property, because other code or serialized callbacks may refer to those names. The field is a plain private bool with no serialization attribute visible on it. Still, it is worth checking that no reflection or string-based lookup refers to the old names.

Behaviour must not change. The fade duration, the 100-unit overlap added to each band, and the order in which the flag is set all stay exactly as they are. A useful test would start a deactivate with animation, call Activate before the tween finishes, and check that the overlay stays active when Poof fires. Another test would check that the right margin still equals overlay width minus the container's anchored x. Otherwise, a successful compile is the main check.